Several workflow classes carry needless temporaries. A variable is declared, assigned once, and then only passed on or returned. In this file that happens when the reader filter is built and when the passing event consumers are returned. This clutter makes the lookup logic harder to read. The code should be tidied without any change in behaviour.

In this file, the reader lookup method declares sCommand as an empty string. It then overwrites it with the filter XML and copies it into sParameters.m_sFilterXml. Later, PassingConsumers is declared, filled from GetScriptPassingEventConsumers(args) and returned unchanged. Neither local does any work. I'll assign the filter string straight to m_sFilterXml and return the call result directly. The SecurityElement.Escape around i_sReader has to stay exactly as it is, together with its comment. That escaping is what keeps names containing < or & from breaking the filter XML. I won't rework the surrounding try block, since rethrowing with throw ex is a separate concern.

The same clean-up pattern repeats in the sibling workflow classes: a redundant filter variable, a returned consumer array, the check-digit temporaries, and casts of strings to string. I'm doing them together so the style stays consistent. There is no new behaviour to pin down. An existing test of the lookup should still see the same filter XML sent for a reader name containing special characters, and the same consumers returned for a given ReaderContext.